The comment above the IntentGuard setup opens by saying its magic numbers are "kept as written". That phrase reads like a leftover editorial note and explains nothing. It should be reworded so it only explains what the values mean: the store capacity and how the block length is derived.

Right now the comment sits between the ViolationStore construction with capacity 4096 and the IntentGuard initializer where BlockSeconds is m_Args.AcBlockMinutes * 60d. Its first clause says the magic numbers in this block are kept as written. That tells a reader nothing about the code and hints at some outside history. The second half is the useful part: the store holds up to 4096 entries, and the block length is minutes turned into seconds. I'm keeping that wording and dropping the rest, with the line re-wrapped.

I also considered naming the constants, for example a capacity constant and a seconds-per-minute factor, or explaining the SystemicFilter arguments 3 and 0.25f. That would go past a comment cleanup, so I'm leaving the code alone. Behaviour stays the same because only comment text changes, so there is nothing new to test beyond the build still compiling.